When a MAG channel is added to favourites from the local player, the favourite entry is assembled by hand and can drift from how MAG channels are converted to M3U entries everywhere else. Favourites created this way should match the standard conversion while keeping their logo position and visibility.

Right now ApplyChannel builds an M3UEntry inline and adds it to the owner's _favoriteCollectionEntry. It copies Index, the channel's name, cmd, logo, id and use_http_tmp_link, hard-codes UrlType to Live, and takes LogoSize and LogoVisible from ChannelState. This hand-copied mapping duplicates what PlaylistInfo.MagConvertToM3U8 does. Any field that helper sets and this block leaves out, or maps differently, makes favourites behave differently from normal playlist entries. I'm inferring that gap; I'd confirm it by comparing the two.

I'll call MagConvertToM3U8(Channel, Index, _favoriteCollectionEntry) and then set LogoSize and LogoVisible on the entry it returns. That only works if the helper adds the entry to the collection it is given and returns that same object. I still need to check both points, and that it sets UrlType to Live for MAG channels. A test should add a favourite and check three things: exactly one entry appears, its fields match the helper's output, and it has the overlay's logo size and visibility.